Ribbon galleries show their items with the default presentation, so a gallery cannot show a proper view for each item, such as a custom panel's image and name with a double-click action and a menu. Each gallery item should be displayed through its own view.

Today CreateGalleryTool builds a MenuTool, adds a GalleryTool named after the item with the item's DataContext, and sets no ItemTemplate. Every gallery item is therefore rendered however the Infragistics GalleryTool presents a bare object. That is probably just the type name or a ToString result. Item models such as the new custom gallery item in ControlPanels then never get their view with its image, name, double-click handler and action menu.

I want Caliburn.Micro to resolve the view. I plan to give the gallery an ItemTemplate built in code from a FrameworkElementFactory for a ContentControl, with View.ModelProperty bound to the item itself through an empty Binding. That way each item gets the view that convention locates for its model type. I prefer this to a per-type DataTemplate in XAML resources because it keeps this helper generic and needs no knowledge of the item types. A test should check that a gallery built this way shows the located view for an item and still works when no view can be found for the item's model type.